Resetting from the driver's stored ComConf value does not bring back the real serial settings. Whatever is stored, parity always comes back as "Even", data bits as "8 bits" and stop bits as "1 bit". Reset should show the parity, data bits and stop bits the driver actually holds.

In frmReset, after ReadWordRegistryBase("ComConf", temp), each check is written `temp = temp Or 8`. In VB, `=` binds tighter than `Or`, so this reads as `(temp = temp) Or 8`. That is always true, so every If fires and the last assignment wins. I'll put brackets around the mask so each line really tests whether the bit is set. A separate bug shows up at the same place: bit 4 maps to "1 bit", but it marks two stop bits. The new tests agree. "Even;8 bits;1 bit" gives ComConf=19, which is 16+3 and has no 4.

One edge case: 8 bits sets both low bits, so the "7 bits" test also passes. The "8 bits" line comes after it, so it still wins. If no parity bit or stop bit is set, the fields probably keep whatever defaults TempoData had before; that needs a look. A test should reset with ComConf 19 and expect Even/8 bits/1 bit. With 14 it should expect Odd/7 bits/2 bits.